The unit for meters in the CRS definitions needs to be called `DistanceUnit.Meters` instead of `DistanceUnit.Meter`. The singular name reads oddly next to how callers describe units, and probably does not match the naming of the other members. Every predefined projected coordinate system builds its false easting and northing with the old name, including the NZGD2000 circuits, NZTM and the UTM zones 58S–60S. All of these must use `Meters` and keep building. No numeric value or display name should change: the same projections must come out as before.

Today each projected coordinate system in this file is built from a TransverseMercator. Its arguments are, in order: an origin latitude (or Latitude.Empty), a central longitude, two Distance values for false easting and northing, a scale factor, and Ellipsoid.FromEPSGNumber(7019). Both Distance values are built with DistanceUnit.Meter. For the local circuits these are 400000 and 800000. For New Zealand Transverse Mercator they are 1600000 and 10000000. For UTM zones 58S, 59S and 60S they are 500000 and 10000000.

What is needed is a plain rename of the unit member to Meters. Nothing here is wrong numerically. The problem is the name that every caller has to type. Once the enum member is renamed, every use of the old name has to follow. If the old name goes away, any file still using it stops compiling.

I could leave Meter in place as an obsolete alias and update the call sites slowly. But these definition files all follow the same construction pattern, so a mechanical sweep is cheap. An alias would leave two spellings for the same unit in the codebase. So I'm changing every Distance construction here to DistanceUnit.Meters in one go. Whether an alias is kept for outside callers is a separate choice about the enum itself, and I still need to look at that.

The edit has to be strictly limited to the unit token. The latitudes and longitudes carry many decimal places, such as -42.6777777777778 or 176.482777777778, and they must not be touched. The scale factors also differ between entries: 1 for most circuits, 0.9999 for Mount Eden, 0.99996 for North Taieri, and 0.9996 for NZTM and the UTM zones. The human-readable names such as "NZGD2000 / Wellington Circuit 2000" must stay byte-for-byte the same. The ellipsoid EPSG number stays 7019 throughout.

This is not limited to this file. The same pattern shows up across the coordinate reference system definitions, and it covers more than TransverseMercator. The Romanian Stereo 70 and Stereo 33 systems use Stereographic, and the Greenland and American Samoa systems use LambertConformalConic. The Irish Grid definition sits in a different namespace, TorveLin.CoordinateReferenceSystems.Europe, and calls TorveLin.Projections.TransverseMercator by its full name. One file puts the whole construction on a single line with spaces before the parentheses. A search for "DistanceUnit.Meter" that requires a word boundary after it, so that Meters is not matched again, should find every site, including odd formatting. I'll also check for other places that reference the member outside these files, such as unit parsing, conversions, ToString output or serialized names. Those may depend on the spelling.

For tests, the build itself is the first check: nothing may still refer to DistanceUnit.Meter. After that, a test should load a few of these systems, for example a circuit, NZTM, one UTM zone and the Irish Grid. It should assert that the false easting and northing still read back as the expected meter values and that the unit reports as Meters. It should also assert that a known geographic point projects to the same grid coordinates as before. Checking the display name and scale factor on one or two entries would catch an edit that spilled past the unit token.